The LTtest MonoBehaviour is hard to read because its local variable names say nothing about what they hold. In Start, the loop over Curves uses one-letter and unclear names for the curve, the spawned cube and its text label. In EncryptionTest, the values are called someVariable, someVariable2, old and old2. Anyone reading the logs or changing the script has to trace each line to work out what each value means. The local names should describe their roles. Behaviour, scene output and log messages must stay exactly as they are.

Start loops over Curves. For each entry it creates a cube primitive and adds it to _animatedObjs. It places the cube at 5f times the list count on x and starts a LeanTween.moveZ with that curve as the ease and a clamped loop. It then creates a child GameObject named "curve name" with a TextMesh that shows the curve's ToString. The locals are c, go and textubko. The last one has an unclear meaning, and none of them says the object is a cube or a label. EncryptionTest XORs 100 with mySecretNumber, logs the result, then XORs that result with each key and logs both. The names someVariable2, old and old2 hide the fact that these are an encrypted value and two decryption attempts.

The fix is a pure rename of locals to curve, cube, curveLabel, plainValue, encryptedValue, decryptedWithFirstKey and decryptedWithSecondKey. The names follow each value's role, and they match the wording already in the log strings ("encrypted value", "decrypted with first key"). I could go further and cache the TextMesh returned by AddComponent, or split the label setup into a helper. I'm leaving both alone because that would change structure and not just readability, and the aim here is zero behaviour change. The GameObject name string "curve name", the log texts, positions, rotation, ease and loop settings all stay as they are. Fields such as Curves, AnimSpeed and _animatedObjs and the method names keep their names.

Every renamed identifier is local to its method, so no other file should reference them and nothing else needs to change. The one risk is a missed occurrence or a new name that shadows a field. None of the new names matches Curves, AnimSpeed or _animatedObjs, so the compiler will catch any miss. A check should confirm that the scene still spawns one labelled, looping cube per curve and that the three log lines print the same values as before.